The interop helper class in the EVSARA namespace has many small setter and getter wrappers that take an already strongly typed parameter, such as bool, int, Color, Rectangle, RectangleF, an enum or float, and then cast it to that same type into a throwaway local before using it. These casts do nothing, make each helper longer than it needs to be, and suggest to readers that a conversion is happening when none is. The helpers should use their typed parameters directly, with identical behaviour, so the wrappers are easier to read and review.

Each of these helpers is marked NoInlining, and all but Clamp follow one pattern. It casts the object target to the concrete WinForms or System.Drawing type, then casts the value parameter to a local and assigns or passes that local. For the target the cast is real work, because target is declared as object. For the value it is not. SetItemAutoSize takes a bool and casts it to bool. SetComboBoxDropDownStyle takes a ComboBoxStyle and casts it to ComboBoxStyle. SetBrushColor does the same with a Color, FillRectangle with a Rectangle, and both DrawString wrappers with a RectangleF. Clamp takes floats and casts min and max to float before passing them to DorbeZaType.Utility.Clamp.

The cause is probably that these helpers once took object parameters. There the casts were needed unboxing steps, and they stayed in place after the signatures were narrowed. An identity cast on a value type compiles to nothing, so the result is just noise. Someone reading SetMaxDropDownItems might wonder whether the int cast guards against something. It guards against nothing.

My approach is to delete each redundant local and use the parameter in the assignment or call. I keep the target casts exactly as they are, along with the casts on parameters still typed as object: text, font, brush and format in the DrawString helpers, and brush in FillRectangle. Those do real work and can throw if the caller passes the wrong type. One alternative would be to type target strongly as well. That would change every signature and every call site, which is well beyond a tidy-up, and there may be a reason these helpers take object that I should not second-guess here. A second alternative would be to leave the locals in as documentation. The parameter names already carry that meaning, so I prefer the shorter form.

On edge cases: because the source and destination types match in every case, removing the casts cannot change overload resolution. graphics.DrawString still receives a RectangleF, so it binds to the same overload with or without the StringFormat argument. FillRectangle still receives a Rectangle, not a RectangleF. Clamp still passes three floats to the same Utility.Clamp overload. Enum values keep their exact type, so DisplayStyle, DrawMode, Alignment, LineAlignment and FormatFlags receive the same values they did before. GetComboBoxItem indexes the ObjectCollection with the int parameter directly, which is the same int indexer. The NoInlining attributes and the method signatures stay as they are, so callers and any reliance on these being separate frames are unaffected.

Nothing else should need to change. No signature moves, and the other helpers in the class that still take object, such as SetControlName and AddMeasureItemHandler, keep their casts because those casts are meaningful. I will still skim the rest of the file for any remaining identity casts I might have missed, though I will leave them alone unless the parameter type already matches.

This is a behaviour-preserving refactor, so the main check is that the project compiles and that the existing toolbar and owner-drawn combo box paths behave as before. If I add tests, they should confirm three things. First, a couple of representative setters still apply their value: SetItemWidth on a ToolStripItem and SetStringAlignment on a StringFormat. Second, Clamp returns the bounded value at and beyond both min and max. Third, GetComboBoxItem returns the element at the given index. A test that passes a mistyped target and expects an InvalidCastException would pin down that the remaining target casts still do their job.